A POS device has no way to run a quota transaction on a pump end to end. It should be able to take a pump for a quota transaction and have that pump held for it, with its connection working on that pump. It should be able to save changes to the transaction, such as invoice setup, and record the identified customer and vehicle plate. When the controller takes a preset, the pump should stay held for the transaction. Stopping it should release the pump. Without this, quota sales cannot be tied to the device that started them.

Today the pump mediator's Execute switch can read the quota store: the case that calls ServerAction.AccessData with objs[0] or _quotaKey returns a PresetDataStore. It also handles log subscription. Nothing starts a quota transaction, writes the store back, or ties the pump to the device. So a device that asks for a pump gets no hold on it, and its connection keeps whatever PumpFocus it had.

I will add four PumpAction cases. StartQuota takes the new store as objs[0]. It looks up the device's connection through ConnectionManager<WebSocket>.FindConnectionByDeviceId and sets that holder's PumpFocus to this pump. It copies the holder's ConnectionId into the store, marks _pumpConfig.DeviceUsing, saves under _quotaKey with UpdateDataWithKey, and pushes the pump state to clients. SaveQuotaTransaction just writes the given store back. SaveIdentityTransaction reads the current store and sets BritetorInfo from objs[0] and License from objs[1], then saves it. PresetPumpLog, for when the controller takes preset objs[0], reuses the existing Preset action rather than duplicating its logic: License, PumpState.HasAccess, null, the preset string and true, so the hold follows the normal preset path. One edge case: FindConnectionByDeviceId may return null if the device has dropped, and StartQuota would then throw. That needs a look.

Stopping, which clears the store and resets PumpFocus to 0, probably lives elsewhere and should be checked. The test should pin the whole flow. The created store carries DeviceId, PumpId and ConnectionId, and the client's PumpFocus becomes the pump. Invoice setup lands in the "Quota_2" cache entry. After stop, the entry is null and PumpFocus is back to 0.